The IF gain setting advertises a default of 27 dB as a hardcoded literal, separate from the receiver's named default IF gain value. If the two ever differ, the UI's default and the receiver's starting gain disagree. The advertised default should always follow the receiver's single default.

When building its settings list, SdrplayReceiver creates the "gain" step setting with the number 27.0 as its default. That setting uses the 1 dB IfGainSteps and is disabled by "tunerAgc". The class also has a DefaultIfGainDb value, probably the one applied when the device starts streaming. So the same number lives in two places, and changing one silently desynchronises what the UI shows as the default from what the hardware actually starts with.

The fix is to pass DefaultIfGainDb as the default argument to ReceiverSetting.Steps and leave the units, the DisabledBy link and the other settings untouched. I still need to check that DefaultIfGainDb is a double and falls on one of the IfGainSteps values, so the default lands on a valid step. A test should assert that the "gain" setting's default equals DefaultIfGainDb and is among the step values.